Parameter names across the Simian loader and audit listener code are vague, such as `str`, `o`, `sf` and `cs`, so readers can't tell what each argument means. They should say what they hold, like a filename, options, a source file or a summary. Behaviour must not change.

In this loader, both `load` overloads take the file's name as a parameter called `str`. The Reader overload passes it to `checker.CreateSourceFile`, and the InputStream overload forwards it after wrapping the stream in an `InputStreamReader`. Nothing in either signature says the string is a filename, so I rename it to `filename` in both overloads. I also update the call inside the InputStream overload so it forwards the renamed parameter. The body logic stays exactly as it is.

The same cleanup goes through the audit listener classes. There `o` becomes `options` and `sf` becomes `sourceFile` in both the base delegating listener and the overriding one, while `str` becomes `text` and `cs` becomes `summary` in the base delegating listener. In C# a parameter rename can break callers that use named arguments, so I still need to check callers for that. Probably no test is needed beyond confirming the project builds and the existing load and listener tests still pass unchanged.